The UITools and AppExplorer code does not build. It uses accessibility and HTML members that are not declared, and it reads COM results through the indexer or as plain object where a typed value is needed. The goal is a clean compile, with enumeration and name lookup working as intended.

The control-enumeration code reads AccList[i] next to AccVarList, but only AccVarList is declared as a static. AccVarList's comment says it holds the child ids within each caller object, which could be an accessible object or an integer. So I need a matching static list of SystemAccessibleObject beside it, initialised to null the same way. The name lookup uses IAccessible[varI]. That indexer form probably does not resolve on this interop interface, so I call get_accName(varI) directly. It stays inside the existing try, so a failing child still gives an empty string.

Other files have the same problems. AccNav needs a field holding the last object AccFromPoint found. ClsExplore uses ElementList with no declaration or element type. get_accRole and get_accState return object and need casts to int. HTML document and style values need an explicit cast or ToString(). The real test is that everything compiles, and that enumerating a window still reports child names and locations.